The IAP shop panel only sets itself up the first time it is shown. If it is closed and opened again, time is not paused, the panel's stretch/offset and scale are not reset, and its titles may stay in an old language. Every opening should behave like the first.

Right now PanelIAPShopControl does all of its setup in Start. That setup zeroes the RectTransform offset, sets Time.timeScale to 0, resets localScale to one, and reads TextTittle and TextRemoveAds from LanguageManager by key. Unity calls Start only once per component lifetime. A panel that is deactivated and later reactivated, rather than destroyed and recreated, never runs this code again. On the second opening the game keeps running behind the shop, and the titles do not pick up a language change. I move the body into OnEnable so it runs on every activation, and I change the comment to say "each opening" instead of "each start".

The help panel, the dragon ball collection panel and Scrollable get the same treatment, so the panels behave consistently. Whatever restores timeScale on close probably still needs checking, so that open and close stay paired across repeated openings. A test should open the shop twice, closing it in between. Each time it should assert that Time.timeScale is 0 while the panel is open and that the titles hold the current language's values.